When a sheet is read in, subtitles and labels that are not on consecutive rows get picked up again and again. The scan finds the next label further down, but the next search starts only one row after the old position, so the same label comes back and tables or labels are duplicated. Each subtitle and label on a sheet should be read exactly once, whatever the gaps between them. Separately, the database connection object should be created as a plain .NET object, without relying on COM class registration, so that it works in the add-in's current hosting.

Today `FindLabelWithInRange` takes `nStart` by value. It scans from there toward `nStop` and returns the first valid subtitle text, but it never tells the caller which row that text was on. In the import loop the caller keeps `nLbl` as its own cursor. It only does `nLbl++` before each further lookup. When the next label sits several rows below, `nLbl` lags behind it, and following iterations land on that same label again. The fix is to pass the start row by `ref` and set it to `i` at the point where a match breaks out of the scan. `nLbl` then follows the row actually found, both after the title lookup and after each label lookup, and the existing `nLbl++` moves past it. I prefer this to returning a tuple or a new struct because it keeps the string return, which callers already test with `.Length == 0`. When nothing matches, `nStart` is left untouched and an empty string comes back, so the "none found" path works as it does now. Both call sites need `ref nLbl`. A test should use a sheet whose subtitles are separated by blank or non-qualifying rows and check that each one produces one table and one label, with no repeats.

Apart from that, `m_DBConn` is currently made through `Type.GetTypeFromCLSID` plus `Activator.CreateInstance`, which depends on a registered COM class. I replace it with `new DBConn()`. I also drop the unused `Microsoft.Office.Tools.Excel.Extensions` using. Whether `DBConn` still needs COM visibility for other callers needs a look.